When a configuration object element is created with a null or empty element name, the call fails instead of producing a usable element. It should fall back to the configuration section name, the same name the empty configuration section element already carries, so callers need not always supply one.

Right now the method builds a fresh XmlDocument and hands sElementName straight to doc.CreateElement. The comment there even says a null or empty name goes through unchanged, and CreateElement probably rejects such names, so a caller passing null gets an exception rather than an element. I'll make null and String.Empty fall back to sConfigurationSectionName. I prefer this to making every caller pass a name, because the configuration section name is already the natural default. A whitespace-only name is not covered; it still goes to CreateElement as given.

The later branch that builds an empty configuration element when none was generated uses tag.configuration_section. I'll switch it to sConfigurationSectionName so both places take the name from one source. The test should check that CreateConfigurationObjectElement with a null name returns an element named "configuration_section", next to the existing GetEmptyConfigurationSectionElement check. An empty-string case would be worth adding too.